When a battle skill comes from an item the character does not currently own, building the skill crashes with a null reference because the lookup into the character's items finds nothing. An unowned item should just count as zero so the battle can continue.

In the skill-building path, when skillMaster.isItem is true, I look up the item master through ItemCacher by skill id. I then search chara.items with Array.Find for an entry whose id matches, and read .quantity directly from the result. App.Model.Item is a class, so Array.Find returns null when the character holds none of that item. Dereferencing that null throws before BattleSkill is ever constructed. The existing comment already flags the missing check.

The fix is to keep the Find result in a local and take its quantity only when it is non-null. Otherwise the count stays 0, the same default targetItemCount has for non-item skills. BattleSkill then gets zero, which should make the skill unusable rather than breaking the battle. How BattleSkill treats a count of zero probably still needs a look. I'm not touching the item_master lookup here. If FindFromSkillID can return null, that is a separate problem.

A test should cover three cases. With the item missing from chara.items, the skill is built with count 0. With the item present, it gets the real quantity. Non-item skills stay unchanged.